ChemPad's chemistry files are culture-dependent. On a machine set to a locale such as German, where the decimal separator is a comma, ChemPad 3D files are written with commas inside the numbers. The format also uses commas between fields, so those files no longer read back correctly. Separately, a ChemPad 3D file that ends before its Atoms or Bonds header makes the reader hang forever. Saved molecules should read back the same under any regional setting. A truncated file should be rejected with a clear I/O error, and the existing round-trip test should prove both.

Today the ChemPad 3D writer formats each atom with a pattern like "{0,5},{1,5},{2,15:0.00000},…" and hands it to StreamWriter.WriteLine. That call uses the thread's current culture. The XYZ-style writer does the same for its energy line and coordinates. The engine has its own writer of this comma-separated atom layout, and it works the same way. On the read side, ReadChemPad3D3p0 splits each atom line and calls double.Parse on the coordinate tokens with no culture given. Under de-DE, 1.5 becomes "1,50000", which splits into extra tokens. So the field separator and the decimal separator collide, and nothing survives the round trip.

The fix is to pin these file formats to the invariant culture. Every numeric String.Format in the writers should pass CultureInfo.InvariantCulture explicitly, and every double.Parse in the reader should too. I could set the culture once around the whole save or load, but that changes thread-wide state for the length of a file operation and is easy to forget on a new path. Passing the culture at each call keeps the fix local and visible. The engine's writer needs the same treatment, because it emits the same format and would otherwise write files the app cannot read.

The hang has a different cause. The loops that skip ahead to "Atoms:" and "Bonds:" are do-while loops that end only when the line equals the header. At end of stream, ReadLine returns null forever, null never equals the header, and the loop spins. The fix is to check for null after each ReadLine and throw IOException("Not a ChemPad 3D File"). The method's doc comment currently describes the infinite loop. It should instead say that a stream ending before a section header is rejected. There is another header-skipping loop of the same shape further down, and it gets the same guard. The "read till blank" loops after each header probably have the same weakness if a file ends mid-section, so those still need a look.

For the tests, I'll wrap the existing ChemFileFormatsRoundTrip body in a try/finally. It switches Thread.CurrentThread.CurrentCulture to de-DE and restores the saved culture afterwards, so other tests are not affected. The Ethane round trip through ChemPad 3D then checks the invariant writing and parsing directly. The MSpec round trip checks that the location (40, 0) and the wedge bond type come back. Whether the MSpec reader and ReadCML parse their numbers culture-safely still needs a look. Running them under de-DE will expose it, since the CML sample has values like "0.96" and "-0.24".

The truncated-file case needs care, because a regression here hangs rather than fails. I'll feed in "ChemPad 3D File: 3.0", a blank line, "Atoms:" and a blank line, so the atom section ends cleanly and the reader then hunts for "Bonds:". I'll run the read inside Task.Run, capturing the exception with Record.Exception. The test asserts that the task finishes within 5000 ms and that the captured exception is an IOException. A hang then shows up as a failed wait, not a stuck test run.

What the tests should pin down is that the files stay identical in structure regardless of culture, and that truncation gives a typed error quickly. Exact message text is not part of the contract.